The menu tests have gaps and duplication. Turning sound off is checked in two places: a parameterised test only checks the saved "soundfx" value, and a separate test checks the icons and the silenced click. Nothing checks that turning sound back on restores both the saved value and the "on" icon. The menu tests also look up scene objects by path with their own copy of the lookup. The language test calls the settings method directly instead of going the way a button does. I want one sound test that covers the full round trip, and menu helpers that match the rest of the suite.

Right now `MenuScene.At` does its own path lookup. It splits the path on '/' and scans `Host.All<Transform>()` for roots with no parent whose name matches the first part. It then calls `Find` with the rest of the path, and it finds objects whether they are active or not. The scene table probably already knows how to resolve a path from the root, so this copy can drift from the one other tests use. I'll make `At` a one-line call into `SceneTable`. Then the `System.Linq` import is no longer needed. I still need to check that the table's lookup also finds inactive objects, because the summary promises that.

The sound toggle is split for no good reason. The theory row for `SettingsManager.SoundOnOff` expects "soundfx" to be 2 after one call. `SoundOffShowsItsIconAndSilencesTheMenuClick` toggles the same setting but never looks at the pref. I'll drop that row and fold its check into the fact. I'll also rename the fact so the name says the setting is saved. The test then toggles again and checks two things: "soundfx" is back to the value read before the first call, and `soundOnTexture` is active again. I read that starting value instead of hard-coding it, because I shouldn't assume what "on" is stored as. This catches a toggle that switches off correctly but comes back with a different saved value or a stale icon. The other theory rows (music, gyroscope, guided) stay as they are.

The language test currently calls `selectLanguage` on the `SettingsManager` directly. It passes the `Text` found under "Settings/Languages/French/Name". That skips the dispatch every other step in the test goes through. I'd rather route it through `MenuScene.Call` with an argument that names the scene object by path, marked with a leading '@'. That depends on `Call` turning an '@' argument into the object at that path, and into the component the parameter asks for, here a `Text`. I need to check that `Call` does this, or make it do so.

The tests should check three things. Sound off then back on returns the pref to its starting value and shows the "on" icon, and the menu click stays silent while sound is off. The French selection made through the call still ends with the French text after `UpdateLanguage` and opening chapter selection.